The host runner can play taps, keys and waits from the command line, but not drags. Because of that, the space temple drag test drives the engine's press and release by hand. A `drag DX,DY` step is wanted so drags can be scripted and tested the same way as taps.

Right now `DragMovesTheFieldUnlessZoomed` builds a `HostRun` and then calls its own `Drag` helper. That helper presses at fixed pixel coordinates, runs two frames, releases and runs one more frame, all outside the step sequence. So the host cannot reproduce this from the command line. I'll add a `drag` verb that presses at the screen centre and releases at the centre plus the offset, parsing the offset with the invariant culture. `Tap` already does a press/frame/release/frame, so both can share one stroke helper.

The scene argument is taken as the first word if it isn't a verb, so `drag` must join that exclusion. A drag from the centre could land on the blue zone button. I'll probably need to move that button to the blue target and enlarge its collider so taps still reach it. The new stroke has one frame between press and release, not two, so I should check the field still registers the move. The test then needs no helper. It still pins a 300-pixel rightward drag to x = 3, a zoomed vertical drag leaving y at 0, and no errors.